The prompt for buying an extra fight, and the notice after buying, both say "cross-server fight". The world boss now offers the same purchase, so that wording is wrong there. Both texts should read as a generic extra fight for every mode that uses them.

Right now this test runs the cross-server job, which ends in the DJC_KF scene. It expects the confirm label to read "[312320]Spend 50 diamonds to buy a cross-server fight? Bought today: 0/1[-]" and the notice after buying to read "Cross-server fight bought.". The new world boss job (B12) goes through a buy-a-try step too. There the prompt is "[312320]Spend 30 diamonds to buy one more fight? Bought today: 0/1[-]" and the notice is "Fight bought.". The two texts differ in the diamond amount and in what the fight is called, so they probably come from one shared template. I'd rather make that template neutral than keep a second copy for each mode. Where the text actually lives still needs a look before I edit it.

Everything else in this test keeps its current expectations: the colour markup, the 50-diamond price, the "0/1" count, the 1724 buy request, the 5/5 count afterwards, the VIP hint and the DJC_KF scene. The test should pin the exact new wording in dumps[2] and dumps[4], so any wording drift shows up in both jobs.